The `Folk` test helper has grown into a grab-bag. It sets up the colony scene (`Editor`), picks ground spots (`Ground`), runs waits at normal and fast speed (`Walk`, `Until`), and pokes private fields (`Set`, `Get`). It also keeps its real job, which is spawning Kin, advancing seconds, calling methods and checking what was said. The item, energy and Kin test files reach into `Folk` for everything, so it is hard to tell what a test depends on.

The world setup and waits should live with world-level helpers. The private-field access should be its own concern. Test behaviour must stay the same.

Today every test in this file that needs the prefab editor's small colony calls `Folk.Editor()`. The comment in M1 notes that this fills the stockpile with a hundred of every material. Positions come from `Folk.Ground(x, y)`, which returns a `Coordinate` that callers turn into a vector with `ToVector3()`. Waiting is split across two names. `Folk.Walk(cond, n)` is used where the game runs at ordinary speed, as when the crafter makes the fence. `Folk.Until(cond, n)` is used elsewhere, such as the research desk wait, and the Kin tests use it while `Time.timeScale` is 10. Private fields are written through `Folk.Set` and read through `Folk.Get<object>`, for example `OperationSeconds`, `queuedItems`, `inputEPS` and `energyConsumer`.

The names no longer say what they do, and that is the problem. "Editor" describes the route to the scene, not what the test wants, which is a ready colony. "Walk" and "Until" don't show which one is the fast variant. Reflection over private fields has nothing to do with Kin. I want world setup and world waits grouped under `World`: `World.Colony()`, `World.Ground()`, `World.Until()` for the ordinary wait and `World.FastUntil()` for the one used under time scaling. Field access goes under `Wiring.Set` and `Wiring.Get`. `Folk` keeps `Spawn`, `Seconds`, `Call`, `Said` and `Thing`, which really are about spawning things and driving the game.

I could have kept the old `Folk` members as forwarding shims and migrated the test files gradually. But the whole set of test files changes together, so shims would only leave two names for the same thing. I'll move the calls directly. The mapping has to be exact. Every `Folk.Walk` becomes `World.Until` and every `Folk.Until` becomes `World.FastUntil`. If I swap them by name, a test that relies on running at accelerated speed could silently wait in real time and hit its limit. The numeric limits stay as they are: 3000 for the fence, 1600 for the research action, and 400 and 600 in the Kin tests.

Other files need the same treatment. The Kin tests need `using Host;` for whatever the new helpers pull in. The energy tests switch their `Set` calls to `Wiring`. The shared game-start helper that `World.Colony` probably builds on is also changing. It gains an `Empty()` reset that clears an `Errors` list and restores `GameManager.GameMode`, `AutoSaveMins` and `GameDifficulty` to their defaults. `NewGame` and `PrefabEditor` now also run the frame in which the SceneReady UI starts. I still need to check that `World.Colony()` lands in the same state `Folk.Editor()` did, with the hundred-of-each stockpile that M1 asserts on. I also need to check that the extra frame after Ready doesn't disturb tests that count `OnInstancesModified` changes or queue contents right after setup.

The edge cases are few. M8 mixes `World.Ground` with a raw `Coordinate` built from `ObjectDistance + 100`, and it still calls `Folk.Seconds(0.5f)`. Only the ground helper moves, so the far-object position logic stays unchanged. The door test sets `DoorSecondsToOpen` on a component looked up with `Make.T("Door")`. `Wiring.Set` must accept a plain `Component` the same way the old helper did. `Queue` casts the result of `Wiring.Get<object>` to `IEnumerable<string>` and falls back to an empty array when it is null. That null case needs to keep working when the machine hasn't queued anything.

No new behaviour is being tested, so the existing tests are the check. After the move, M1, M3, M5, M6, M7 and M8 and the Kin and energy tests should pass exactly as before. It would also be worth asserting once that `World.Errors` is empty after `World.Colony()`. That would catch the colony setup newly logging errors now that they are collected.